Outlook resolves ribbon callbacks by name from the XML the add-in returns. If a callback name in that XML has no matching method on the add-in's ribbon class, Outlook fails at runtime. Today nothing catches this. It should be caught in the test suite, for every ribbon the add-in serves.

The ribbon object on OutlookHost.Running.Ribbon returns custom UI XML from GetCustomUI for a ribbon id. Outlook binds each callback attribute in that XML by method name on CustomUI. The existing tests exercise behaviour such as the Outlook 2010 item context menu calling a contact's number. They do not check that the names in the XML still line up with methods after someone renames or removes one. I'll add a fact that loops over the ribbon ids the add-in answers for: Mail.Read, Appointment, Contact, Explorer and Mso.IMLayerUI. For each, it parses the returned XML with XElement and collects every attribute whose local name starts with "get" or "on". It then asserts that typeof(CustomUI).GetMethod finds each attribute value.

I could hardcode the expected callback names, but that list would drift just as the XML does. Reflecting straight from the served XML stays honest. The NotEmpty check is there so a ribbon that returns no callbacks can't pass the test trivially. The name filter is loose and could also match an unrelated attribute that happens to start with "on", so that may need a look. If CustomUI overloads a callback name, GetMethod would throw an ambiguous-match exception, which is probably acceptable.